The log4net logging provider's enabled check is out of step with where messages actually go. Fatal is checked against log4net Critical but written at Fatal, and Debug is checked against All, the lowest level. That lets Debug through at almost any threshold. Each level's check should match the log4net level the message is actually written at.

Right now the write path sends both EventLevel.Emerg and EventLevel.Fatal to _logger.Fatal, but ParseLevel, which probably feeds the enabled check, maps Fatal to log4net.Core.Level.Critical. It also maps Debug (and the default case) to Level.All. The comment there admits the All mapping passes whenever the logger is enabled at all. So Debug messages survive a threshold like Info, which is not what anyone configuring log4net expects. The Fatal/Critical split means the check and the write can disagree near those thresholds. The fix is to make ParseLevel return Level.Fatal for Fatal and Level.Debug for Debug and default. Then each check uses the same level the message goes out at. Emerg stays at Emergency, the comment in the switch gets corrected, and the Error, Warn and Info mappings stay as they are.

I considered the other direction too, sending Fatal writes to Critical. But log4net's ILog has a Fatal method and no Critical one, so aligning the check to the write is the natural choice. Emerg is still checked at Emergency while written at Fatal, and I'll leave that mismatch noted rather than change it. Tests should pin down two things. A logger at Info threshold must suppress Debug. A logger at Fatal threshold must let Fatal events through.